Two problems turn up when the tool is used for real. In the split-by-size controls, choosing GB as the unit and then switching back to KB leaves the size box stuck. A value such as 2048 KB cannot be entered, though it should be allowed. Separately, when split results are saved as a CSV report, a path containing a comma or a double quote spills across extra columns. This corrupts the report for anyone opening it in a spreadsheet. Switching units should be fully reversible, and each report value should stay in its own column.

The size controls limit the number box according to the chosen unit. Going from GB back to KB probably leaves the tighter GB-era bound in place, so setting the value to 2048 gets clamped and `GetSplitSize` no longer returns what the user typed. The fix belongs in the unit-change handling of `CSplitBySizeControls`, and I still need to check exactly how it sets `Maximum` on each switch. The test has to go through the real `ComboBox` and `NumericUpDown` on a shown form, setting GB, then KB, then 2048. It then asserts both `GetSplitSize` and `GetSizeUnit`, because a bound that is only wrong after a round trip will not show up on a fresh control.

`WriteCSV` on `CWriteReports` probably joins each row's strings with commas and writes them out unchanged, so an embedded comma or quote breaks the column layout. I want the usual CSV rule. A field containing a comma, a double quote or a line break is wrapped in quotes, with inner quotes doubled. Every other field stays as it is. Quoting every field would also be valid CSV, but it changes plain values like "75" and the header line for no reason, so I prefer quoting only when needed. The header row should go through the same escaping so a future header with a comma is handled too.

Testing the report is awkward because `WriteCSV` opens a modal save dialog and then a success `CMessageBox`. I plan to drive both with a WinForms `Timer`. It closes any `CMessageBox` it finds. It fills the dialog's editable file-name combo with a unique temp path and clicks Save. The assertion compares the whole file line by line. That covers an unquoted header, a value with a comma, a value with embedded quotes that must be doubled, and plain values left alone. A `finally` deletes the temp file.

The test file needs `System`, `System.IO` and `System.Linq` for the path, the file read and the open-forms scan. I should confirm that the `Find<T>` helper takes an optional name for locating the Save button.